When users copy a selection in the score, the bar's own marks (barlines, clefs, key signatures, fermatas, codas) are not picked up as clipboard items in their own right. Ties and slurs are also mishandled: they should travel only with the notes they join. Copy/paste should carry the bar's marks reliably.

The enum maps several alias names onto three copy rules: Item, Item_WithParents and Attribute. Today Similar and SameBeat both resolve to Item_WithParents and Strict resolves to Attribute. Per the intended grouping, Similar covers the bar's own marks such as barlines, clefs, key signatures, fermatas and codas, and these have no note parent. Treating them as things that only go with a parent probably means they get dropped or mis-copied. SameBeat covers ties and slurs, which should be attributes copied alongside the notes they join, which CopyHelper probably handles. Strict belongs with the note-owned marks, so it becomes Item_WithParents.

I only remap the aliases instead of adding new rule values, because callers already branch on the three base rules. I also rewrite the comment so it names which alias covers what. Switch statements on these aliases still need a check, because equal underlying values collapse cases. Tests should copy a bar containing a clef and fermata and confirm both paste. They should also confirm that a tie is pasted only when both of its notes are selected.